Script parameters declared with the non-generic System.Array type cannot be parsed from text today. A bracketed list like ["a", "b"] fails to become a value for them. Such parameters should accept a list literal the same way typed arrays like string[] already do. Reflection-generated actions need this so they can pass array arguments.

The parser dispatches on the target type. Concrete array types like string[] or Vector3[] take the array branch. That branch reads the element type, splits the text into items and fills a fresh Array. System.Array itself is an abstract class, so IsArray is false for it. It has no element type and skips that branch. A parameter typed as Array, which probably shows up on generated or reflection-based actions, never gets its list literal turned into an array.

I'll widen the array branch to also match typeof(Array). When the type isn't a real array type, the element type falls back to object, so the result is an object[]. Each item then goes through the same per-element parsing as now, just with object as the target. That probably routes through untyped parsing, so it needs a look to confirm numbers and strings come out sensibly. A test should parse a bracketed list into an Array parameter and check the item count and values.